The modeler code still sits under the old Torneno root namespace, while the product and its assemblies are moving to Csrs. Everything should live under the Csrs root: namespaces and the imports that point at them. This keeps the sketcher viewport consistent and lets it compile against the renamed libraries.

Right now this viewport file imports six Torneno namespaces: Common.CommonEntities.Enumeration, Common.EventAggregatorEntities, CustomControls.TwoDimAffix, CustomControls.Utilities, Modeler.Common.CommonEntities and Modeler.Common.Entities.FrameSketcher. It also declares itself in Torneno.Modeler.Sketcher. The rename has to happen in lockstep across projects. If one file keeps an old using or namespace while its neighbours move, partial classes split apart and references stop resolving. So here I only swap the root segment and keep every sub-path unchanged. The devDept and System imports and the aliases like LinearDimension, Point and Size stay as they are.

A namespace alias or type forwarding would be tempting, but it would leave two roots alive and hide stragglers. I'd rather make a clean sweep. The XAML x:Class for TwoDimFrameViewport probably carries the old namespace too and needs a look, as do resource URIs and any serialized type names. A build plus a search for leftover "Torneno" strings is the real check. Type-name serialization, if any, could break saved data, so I should look at that as well.